The Realm exception binding's constructor that takes a message and a cause does not pass the cause correctly: it treats the cause as a plain Java object, which a Java Throwable is not. It should compile, and it should hand the cause's underlying Java reference to Java so the wrapped exception keeps its cause.

The two-argument constructor uses the JNI signature `(Ljava/lang/String;Ljava/lang/Throwable;)V`. It fills its second argument slot by casting `p1` to `global::Java.Lang.Object` and reading `Handle`. In this binding model `Java.Lang.Throwable` probably derives from `System.Exception` rather than from `Java.Lang.Object`. If so, that cast is invalid: it is a compile error when `p1` is typed as a Throwable, or an `InvalidCastException` if `p1` is typed more loosely. Other generated members cast to `Java.Lang.Object` without trouble because their arguments really are Java objects or interfaces on such objects.

The fix is to cast to `global::Java.Lang.Throwable`, which exposes its own `Handle`. Casting to `IJavaObject` would probably also work. The concrete type matches the JNI signature and reads more plainly. The null branch still passes `IntPtr.Zero`. The comment describes the start, attach and finish sequence, which should stay as it is.

Other bindings that pass Throwable arguments may use the same faulty cast and still need a look. A test should build the exception with a message and a Java cause and check that Java's `getCause` returns that same object. It should also check that a null cause yields no cause.